Prefab completion for starting the game lives in one switch in the Scenes class, with a few cases. Covering the rest of the game's windows and objects (HUD, farm, shops, quests, friends, workers, events, options) there would make it unmanageable. Each area needs its own place, and existing prefabs must keep building as they do now.

Today the prefab builder in Scenes switches on the prefab and completes a handful of cases itself, such as giving the ExpandStorageIndicator's "Icon" child a UISprite. Any prefab without a case is left as it is. More areas of the game now need their prefabs completed, and adding every case to this one switch would make the file enormous. Several people working on different areas would also keep editing the same spot.

I'll make Scenes partial and give each area its own file with a bool-returning builder. Each builder returns false for names it does not own, so for now they are all empty switches. The default branch tries them in turn and stops at the first that returns true. Names matched by the existing cases never reach them, so current behaviour stays the same. A name claimed by two areas would go to the earlier one in the list, so each name should belong to one area only. The existing login test should still pass. An unhandled prefab should still come through untouched.